The static batching component does not correctly resolve mesh components against the game object that owns it. Its resolve and link-following calls refer to `GameObject` rather than the owner's instance, so native segment registration, material updates and the per-mesh update loop may not build or may act on the wrong object. They should use the owning game object.

In three places this component passes `GameObject` to `IxtarexEngine.Resolve` and `IxtarexEngine.ForEachGameObjectFollowLinks`. One is before pinning segment handles. One is inside the `fixed` block that calls `StaticBatchingComponent_UpdateSegmentsMaterial`. The last is in the loop that calls `System_Update` on each resolved mesh. Each call needs the game object that owns this component, because resolving a mesh component key to its storage component depends on that object's links. The native side then gets the wrapper of the resolved storage component. `GameObject` probably names the type or some other member, not the owner instance. The base class keeps the owner in a `gameObject` field, but it is private, so a derived component can't reach it. That is probably why the wrong identifier ended up here.

I'll make that base field `protected` and have all three call sites pass `gameObject`. This is a smaller change than adding a new accessor. I still need to check whether making the field protected clashes with any member named `gameObject` in other subclasses. The `resolveUpdate` lambda already uses `gameObject` inside its body. I should confirm whether that is the lambda's own parameter or the field, so that naming stays clear. A test should register a mesh component reached through a link, and check two things: that segment registration and material updates pass the storage component's mesh wrapper, and that `System_Update` runs on the resolved component.